The bee-line tutorial test scripts its way through the shop by dragging the item list up and then tapping islands near the top of the screen, expecting the tutorial pointer at y 31. The tutorial now points at islands lower on the screen, at y 610, with no scrolling needed. The test should follow that layout so it checks the real tutorial flow again.

The test TheBeeLineLeadsThroughTheApiaryAndTheBeesPurchase builds a shared `shop` sequence. It taps 880 570, then 780 520, then scrolls with "drag 480 100 480 450". After that it taps the island at 120 120 the first time and 360 120 the second time, and each tap is followed by "tap 630 115" to confirm. It asserts that the tutorial pointer sits at "120 31" and at "360 31". Those coordinates no longer match: the pointer now reports the islands at y 610, so the drag and the high taps no longer line the script up with the highlighted island.

I'll drop the drag from `shop`, because no scroll is needed to reach the islands any more. Both island taps move to y 510, at x 120 and 360. That is below the top of the screen and, I think, inside the island's hit area, though I still need to check that it lands on the right target. The pointer assertions change to "120 610" and "360 610". Everything else in the test stays as it is: the money checks 2000 -> 1600 and 1600 -> 1400, the AKINDOSPEECH5 line, the absence of "Exception", and the final step "BeeComplete2/0". Those checks pin down that both purchases still go through and the tutorial line still completes.